The main editor window has no way to reach the unit/force organiser. Users building a force need to open it from MechEditor itself rather than launching it separately. The Tools menu should offer an entry that opens the force organiser window alongside the mech editor.

Right now the Tools menu built with AddMenu holds only Preferences..., which opens PrefsDlg modally and calls ReloadLibrary on OK. The new force organiser lives in the UnitEditor namespace as UnitEditorForm. It already borrows MechEditorForm.Item and MechEditorForm.Button, so it is built to sit inside this application. It just has no entry point from the main window, so I'll add a second Item, "&Unit Editor...", to the Tools menu.

I'll open it with Show rather than ShowDialog, the same way Browse... opens MechLibraryForm. Users should be able to keep editing mechs while they organise a force, and several organiser windows can be open at once. That suits it, because each one keeps its own TopForce and file name. The project probably needs a reference to the UnitEditor code, and I should check that. The existing tests drive UnitEditorForm directly, so a test of the menu itself would only confirm that clicking it shows a UnitEditorForm.